Adding scanned devices to the project goes wrong in several ways. If a scanned module's parent is an explicit connector rather than a device object, looking up its connectors for the module's slot fails. Subdevices whose description does match are sometimes not recognised, because the identification check is stricter than the scan data supports. If an earlier step for a device has failed, a later successful add hides that failure. And when searching connectors for a device type, later connectors can override a type already found. The scan should place modules under explicit connectors, match subdevices by name and ID, report failures, and keep the first type found.

In the two places where a module with a nonzero uiModuleType is placed, the code iterates the Connectors of subParent.Object after casting it with "as IDeviceObject". When the parent object is an IExplicitConnector, that cast probably yields null, and dereferencing Connectors then fails. The fix is to resolve the owning device first. If the object is an IExplicitConnector, I call its GetDeviceObject(). Otherwise I keep the existing IDeviceObject cast. I have to change both places the same way, or modules added through the second path (around the adapter lookup) still fail. I could refactor this into a helper, but for now I keep the conditional inline at each site.

When searching subdevice descriptions, the match requires the DeviceInfo.Name to equal subdevice.DeviceType and calls modIdent.Equals(subdevice.devIdent). Equals on the identification probably compares more than the scan can fill in, such as version or type details, so valid descriptions get rejected. I'll compare modIdent.Id against subdevice.DeviceID. That is the identifier the scan actually reports, and the name check stays in place to narrow the match. One edge case is that several descriptions may share an Id, for example different versions. The loop still breaks at the first hit, so the description order decides which one wins.

After AddObject succeeds, the code forces bOk back to true, so a failure recorded earlier for the same device vanishes. I'll drop that reset and the comment that describes it. bOk then only moves to false, and the catch path is unchanged.

In the type search, the break after a nonzero type only leaves the factory loop. The outer connector loop keeps running, so a later connector can overwrite type. I'll add the same check after the factory loop so the search stops at the first type found, and update the comment to match.

Tests should cover a module under an explicit-connector parent, a subdevice matching by Id where Equals would fail, bOk staying false after an earlier failure, and two connectors that both yield types, where the first must be kept.